When the WhatsApp auto-sender service rejects a send, for example because the receiver number has the wrong format, SendWhatsAppMessage still returns Ok with an empty message. The caller thinks the message went out. A refused send should come back as an error, carrying the service's explanation.

Right now the send path calls client.Execute(request) and throws the response away. After the loop it always returns an IntegrationRetObject with IntegrationReturnCode.Ok and an empty string. A refused number, an HTTP error status, or a transport failure all end up looking like a successful send. The fix is to keep the IRestResponse and check IsSuccessful. If it fails, return Error right away. For the message I use ErrorMessage when RestSharp sets one, which is the transport-failure case. Otherwise I use response.Content, so the service's own rejection text reaches the caller. Returning early also means that when there are several requests, later ones are not sent after one fails. That seems reasonable, but it is worth noting.

The existing test already checks the successful multi-recipient send. I'll extend it with a short number like "98765". It should assert that the ReturnCode is Error and that the Message contains "receiverMobileNo must be numbers of 10 to 12 digits". That way the body text is confirmed to come through.